Two problems occur when handling the customs declaration flow. First, if the declaration date field holds something that cannot be parsed, the confirmation request fails before any of the form's error handling runs, so the user sees an unhandled exception and not the normal failure path. Second, when customs approves a declaration, the registration date written back to SXXK_DTOKHAIMD follows whatever the machine's regional settings produce, so on Vietnamese-locale machines the stored date can be wrong or rejected. The date should be written in the same format the rest of the application uses for database dates, and input errors should be caught like other send failures.

Right now the send-confirmation routine fills mKB (FromTo, SoTNDT, NamTNDT, MessageID, ReferenceID) and builds sendXML before entering its try block. NamTNDT comes from System.Convert.ToDateTime(clsAll.DateVN2US(txtNGAYTNDT.Text)), which throws if the text box is empty or malformed, and XNKB_GET_SENDXML could probably fail too. Those exceptions escape the try, so whatever the existing catch does (probably reset the status label and progress bar and show a message) never runs. The simplest fix is to move that preparation inside the existing try so it is handled the same way as a failed Send. I'd rather do that than add separate validation for txtNGAYTNDT, because the catch already handles user-facing failures, and moving sendXML inside is fine since it is only used within the try.

The approval branch builds an UPDATE on SXXK_DTOKHAIMD and concatenates System.Convert.ToDateTime(NGAY_DK) straight into the SQL. That relies on DateTime.ToString() under the current culture, so it includes a time part and the field order depends on the machine's culture. The application already has clsAll.DateVN2US, which elsewhere turns a dd/MM/yyyy string into the form the database expects. So I format the parsed date as "dd/MM/yyyy" and pass that through DateVN2US, matching how other dates reach the database. This also drops the time of day, which is probably fine for a registration date. Parameterizing the query would be neater, but clsDalOLE.AffectData takes a plain SQL string and changing its signature would affect other callers.

Edge cases: NGAY_DK is still parsed by Convert.ToDateTime with the current culture, so the incoming attribute format still matters. That part is unchanged, and the message box already parses it the same way. I should check what DateVN2US returns for odd input, and I should note that ToString("dd/MM/yyyy") can still emit a non-'/' separator under some cultures, because '/' is the culture date separator.

For testing: an invalid txtNGAYTNDT should end up in the catch path with no unhandled exception. An approval response under a vi-VN culture should store the right day and month in NGAY_DK, with days above 12 included so a swap would show up.